When MegaMUD hangs up on its own because a character's health fell below that character's own log-off threshold, the manager records nothing unless the session's trace file happens to say so. Such saves should appear in the character's event log as escapes, with the health seen just before the drop, so the history reflects how close the character came.

This file's probe seeds a character's past: it builds several finished sessions and calls SessionHistory.Append for each, then writes a death, an escape, an outage with HealthBefore 62 and a reconnect through EventLog.Append. Every one of those calls passes a named argument, settings: null. The writers behind these calls are changing so that the second parameter is a path rather than settings, probably so that code watching live sessions can write an event without a settings object at hand. Because the probe names the argument, it will no longer compile once that parameter is renamed, so each call has to name path instead. I am keeping null rather than making up a location, and I still need to confirm that a null path makes both Append methods fall back to their usual folders, as a null settings presumably did.

Elsewhere the history panel has to refer to Core.EventLog explicitly, which suggests that something near it now also answers to EventLog. A test should pin down that the probe still writes its sessions and its four events, and that the events sort in time order, death, escape, disconnect, reconnect, between the first and third past sessions.